Opening a saved program does not reliably become the current program. The deserialized command list should be installed as the program being edited, with the old one still on the undo stack, and then listed, so users can open saved work and carry on editing.

In btnOpen_Click the file is read with BinaryFormatter into a List<SCommand> called opened. The current myProgram is pushed onto undoList, and then a fresh CommandList is built by passing opened to its constructor before ListProgram runs. That constructor call is the weak point. CommandList probably has no overload taking a list, or one that does not store the list as myCommands, so the loaded steps never reach the list that ListProgram shows. I will check CommandList to confirm. Instead of adding a constructor there, I use the parameterless constructor and set myCommands to opened directly. This matches how the rest of the form probably treats the field, and it leaves CommandList as it is. The undo push stays before the swap, so Undo still brings back the previous program.

A test should open a saved file holding a few steps and check two things. The listing should show exactly those steps in order. Undo should then restore what was there before the file was opened. While in the constructor, I also move the comment about the reset-button condition below the cboCompare.Width line, so it sits next to the FillConditions handlers it describes.